The mod no longer compiles against the current SDK. Several calls in this file use named arguments that the SDK no longer accepts: the agent range query near the camera and in the sound broadcast, the recursive asset lookup used to expand wildcard animation paths, and the SoundEvent constructor used for entries without a path. The call sites need to match the SDK's present signatures while keeping today's behaviour: the same agents in range, the same wildcard matches, and the same null-path sound handling.

Right now the file calls TransformHelper.GetAgentInRange with onlyVisible: false in two places. One is the camera refresh of animation sound channels, at 32 units. The other is SendSoundToClients, at 64 units. It also calls Assets.GetMany<AgentAction>("/mod", deepSearch: true) when a wildcard path contains "*", and it builds new SoundEvent(null, loaded: true) for sound entries whose Path is null. The SDK signatures have moved on, so these named arguments no longer bind and the build fails. The fix belongs at the call sites. Reintroducing old overloads in the SDK would be the wrong direction.

For the range queries I plan to drop the argument and rely on the method's current behaviour. Before doing that I still need to check that GetAgentInRange now returns agents regardless of visibility, either by default or always. If it filtered to visible agents, hidden agents would stop getting channel refreshes and would stop receiving broadcast sounds. For GetMany the named argument becomes recursive: true. The only difference is the parameter name, so the regex filter over x.Path works on the same set of assets. For SoundEvent the second parameter is now called preload. The comment says a null-path entry should become an already-loaded event, and PlayEvent returns null when the event's Event is null. I need to confirm that passing preload: true with a null path still leaves Event null and does not try to load anything.

Other callers of these three APIs in the project probably need the same renames, so I'll search for each old argument name. A test should pin down a few things. SendSoundToClients should still reach agents within 64 units, including agents that are not visible. A wildcard path should still match nested AgentAction assets under "/mod". A null-path sound entry should still yield a null result from PlayEvent.